The campaign menu setup code casts each entry of `_campaignMenu.Items` to `MenuItem` before calling `SetTag`, even though the items already expose `SetTag` through the collection's element type. The cast adds noise and, because `as` silently yields null on mismatch, could turn a type problem into a null dereference. The redundant casts should go, leaving clean, direct calls that behave exactly as before for completed, unlocked and disabled levels.

In the campaign menu setup, three places set the medal tag on a menu entry: the first level, each completed level in the loop up to `Math.Min(campaign.Count + 1, Levels.LevelCount(GameType.CampaignNormal))`, and the later locked levels that get `IsDisabled = true` and `greyColor`. Each one writes `(_campaignMenu.Items[i] as MenuItem).SetTag(...)`. The neighbouring lines already set `Popup`, `IsDisabled` and `TextColor` directly on `_campaignMenu.Items[i]`, so the element type clearly exposes members without a cast. I'm assuming it also exposes `SetTag(Texture, ref Vector2)` with the same signature, probably because `Items` is typed as `MenuItem` or something that declares `SetTag`. That makes the `as` cast redundant, and it is also risky: if the element were not a `MenuItem`, the call would fail with a null reference instead of a clear error.

The fix is to call `SetTag` straight on the indexed item, with the same arguments: `medal ? medalTexture : null` for the first and completed levels, and `null` for locked ones, always with `ref medalOffset`. I considered an explicit `(MenuItem)` cast instead, but it is just as unnecessary if the compiler resolves the member. Nothing else has to change, and behaviour should stay identical. What needs checking is that the project compiles, which confirms `SetTag` resolves on the element type. Then the campaign menu should still show medal tags on medal-earned levels and no tag on unearned or disabled ones.